The standard, personal and TEM tree views re-wire their mouse-up handling every time they are rebuilt. Event wiring belongs in one place, set once when the form is set up, not inside routines that only fill the trees. Rebuilding a tree should only refresh its nodes, and the mouse-up behaviour on each tree should stay the same, firing exactly once per click.

Today CreateStandardTreeView and CreatePersoTreeView each start by clearing the nodes, and the method that fills tvTEM clears them after possibly setting tvTEM.ItemHeight. They then detach and reattach tv_MouseUp on their tree before adding the entreprise root node. The detach-then-attach pair keeps the handler from stacking up across rebuilds. But it mixes event subscription into code that should only rebuild nodes, and it hides where the handler really comes from. If the handler is also wired in the designer or at form setup, the pair removes one subscription and adds one back. The net effect is that it does nothing, so it is noise.

I plan to drop the three pairs and leave the node-building logic alone, rather than move the pair into a helper. This only holds if tv_MouseUp is subscribed exactly once elsewhere for tvStandard, tvPerso and tvTEM, probably in the designer or the form's initialisation. That still needs a look. If any tree lacks that subscription, I add it there so its right-click behaviour does not silently disappear. A test should rebuild each tree several times, then simulate a mouse-up and confirm tv_MouseUp runs exactly once per tree.